A measurement task cannot be handed to the processing engine as a unit of work, so its samples cannot be processed as each sample block arrives. Tasks should be schedulable on the engine, processed one run at a time, and release what they hold once finished.

Today MeasurementTask implements only IMeasurementTask and INotifyPropertyChanged, so the engine cannot take it as work. The handler's new ProcessTaskSamples expects to post a task once per sample block and run it under the engine's cancellation token. Each run goes on from where the last stopped, and TryStartProcessing and FinishProcessing keep runs to one at a time. So I make the task an IEngineTask. The per-task guard probably holds a synchronization object, which is why the task also becomes IDisposable. I could wrap each task in a separate engine item instead, but a detector task posts its linked measurement task again itself, so posting the task directly is simpler.

The Expressions import no longer seems used, and I drop it. Further tests should pin down several things. Two runs that overlap must not process the same task twice. The run after the last sample block must not be lost. A detector task must wait until all its samples are ready. A linked task must wait until its detector task is done. Dispose must be safe to call once the task has finished.